In the sticker coroutine, the local holding the sticker's initial random push is named Vec2. That name only repeats its type and says nothing about its role. Give it a name that says it is a force, with no change to how the sticker moves.

Right now `WaitGetItme` builds a `Vector2` from two `Random.Range` calls and passes it to `GetComponent<Rigidbody2D>().AddForce`, which gives the sticker its first movement. It then waits 0.5 seconds and checks `magnet`. The local is called `Vec2`, which reads almost like the type name `Vector2` and hides that the value is a force. I'm renaming it to `ForceVec` so the declaration and the `AddForce` call read as one idea. This fits the nearby cleanup where vague locals get purpose-based names, such as `Star_Full_2` and `Hit_Ob`.

I could inline the vector straight into `AddForce` instead. I'd rather keep a named local, because the Korean comment about the random movement setting stays attached to the value it describes. The variable is local to the coroutine and used only in those two statements, so nothing else needs updating. The ranges, the wait and the magnet branch stay the same. A test only needs to confirm it still compiles and that the sticker still gets its initial push as before.